In offline mode the menus do not get the player's whole saved data. The overlay listeners that wait for the player's data never receive it and log "User data is null". The perk screen also draws the equipped perk, Trigger Happy, in its locked layout instead of as a normal owned entry with a disabled "Equipped" button.

Offline play should behave like a logged-in session. The saved player data should reach every listener, including friends and inbox. Owned perks should render as unlocked entries, while perks the player has not reached, such as Super Shield, stay locked.

Right now a player started with OfflineMode and LastLoggedUserData gets into the Menus scene, but the listeners of the player's data, the Overlay among them, apparently never receive the data, because "User data is null" shows up in the output. The saved data in my test fixtures carries profile, loadouts, weapons and sometimes weapon_types, avatars, medals or badges. It carries no friends or inbox lists. Once offline data is delivered to every listener, those consumers will probably expect the lists to be present. So the fixtures should describe a complete saved user, with empty friends and inbox arrays, rather than lean on whatever a missing field turns into.

The perk screen shows the same gap from another side. The current assertions pin down that Trigger Happy is rendered with lockedName, followed by four lines of the locked layout, then a disabled equipButton whose text reads "Equipped". That encodes the bug: the equipped, owned perk is drawn through the locked branch. Once the perk entry knows which perks the player owns, an owned perk should show its plain name label, immediately followed by the disabled equip button.

I could loosen the regex to accept either layout, but that would hide the fix. Instead I want the expectation to be strict. A newline, then `name: text "Trigger Happy"`, then directly `equipButton: button (disabled)`, then the "Equipped" text. The leading newline matters, because without it a longer label ending in "name" would also match the pattern. The Super Shield check stays as it is, with lockedDetailText "LEVEL 2 REQUIRED" right before lockedName "Super Shield". The unlocked branch must not leak into perks that should still be locked. On the second screen, after clicking the equip button, the "EQUIP FAILED" title should still appear, and Trigger Happy should still be the unlocked, disabled entry.

The delivery problem is probably about timing and wiring, not data. Other tests that move with this one cover related plumbing. An ApplicationService sitting on the project context's own object must be injected and ticked so the CallbackDispatcher drains work queued for the main thread. Plain Instantiate copies made in a view's Awake, like LoadoutSlotView's weapon cards, must be injected and initialized before the scene's LateInitialize. Together these suggest that offline data is dispatched or published through paths that currently never run. The Menus test should assert that "User data is null" no longer appears.

In this file, the settings strings for the currency, armory loadout and flight suit tests each gain `"friends":[],"inbox":[]` inside LastLoggedUserData. The medals test's Player constant needs the same addition. The perk test's settings string for its own fixture still needs a look to confirm it matches. I am not changing the other assertions: currencyView showing paragon "25" and gold "1500", and the saved output of the equip flows.

Edge cases to keep in mind: the check for a perk the player owns must not depend on the order of entries in the list. The equipped perk must stay disabled, not clickable. The round-state countdown test also has to account for the countdown view now showing its last seconds: a timerText of 1 to 5 between the STARTING screen and the running clock.